The constant that sets the delay between serial-port reads in the Bluetooth receive loop has a misspelled, misleading name. It should be named after what it does, polling, so readers of the receive logic understand the delay. Its value and behaviour must stay the same.

In the receive loop, each pass calls Thread.Sleep with a private constant, TimeRool, set to 100. It then checks m_comPort.BytesToRead and calls m_comPort_DataReceived by hand, because Mono never raises DataReceived. So the constant is the polling interval. "Rool" reads like a typo and hides that purpose, which matters because this manual poll stands in for the missing event. TimeWaitEnd and MaxRxBuffer, declared next to it, already say what they are for, and this name should match them.

I'll rename it to TimePoll and keep the value at 100. The same loop already polls by hand, so the name fits. The constant is private, so besides its declaration only the Thread.Sleep call needs updating, and I'll search the file to confirm that is the only use. Nothing changes at runtime, so the check is that it builds and the existing receive tests still pass. A new test would add little.